Several members on the global application object `xP.Ga` have unclear names. `wuu` holds the configuration settings, `Cu6` is the main window, and `uuW` is the collection of media libraries. Code that checks settings such as auto-saving event-data tags or audio downmixing, or that shows an alert window on the main form, is hard to read and review because of these names. Give these members descriptive names across the project so that each call site says what it touches. Settings, alerts, progress reporting and library enumeration must behave exactly as they do now.

Right now this file gets at application-wide state through `xP.Ga.wuu` and `xP.Ga.Cu6`. `wuu` supplies settings like `AutoSaveEventDataTAG` and `AUDIO_Downmix`. `Cu6` supplies `ShowAlertWindow`. Other files use the same members heavily: the options dialog reads dozens of `wuu.AUDIO_*`, `ReplayGain*`, `PLS_*` and `PLAYER_*` values, and a background-worker dialog calls `Cu6.SetBusy`, `SetProgressBar` and `SetStatusText`. That same dialog loops over `xP.Ga.uuW.Values` to list `MediaLibrary` instances. None of these names say what they hold, so you have to already know that `wuu` is the config before you can read a line like `if (xP.Ga.wuu.AutoSaveEventDataTAG)`.

The fix is a rename. `wuu` becomes `Config`, `Cu6` becomes `MainForm`, and `uuW` becomes `Libraries`, both where they are declared on the global object and at every use. I'm choosing a rename over a thin wrapper layer, like forwarding properties or helper methods, because a wrapper would leave two names for the same object. The old names would stay in place and keep drawing new uses. A straight rename costs nothing at runtime and leaves the types and behaviour of the members alone.

In this file the changed sites are few. There are the gain setters `OnTrackSetGainItemClick` and `OnRGSaveEditValueChanged`, and `OnModeratorCloseUp`. All three set `pendingSave |= SaveMetaDataType.SAVE_METADATA` when the auto-save flag is on. There are also the two handlers that write or strip the proppfrexx TAG and the metadata file, which pop alerts through the main form, and the preview path that adds `BASS_MIXER_DOWNMIX` when downmix is configured. Each of these only changes the identifier it dereferences. The conditions, the flags OR'd in and the arguments passed to `ShowAlertWindow` stay the same.

I'm leaving some other odd names alone for now: the `ON.bbQ(...)` string lookups and the `IoO`, `joq`, `tov`, `cow` and `Job` accessors used for the genre, grouping, mood, style and energy token lists. They are unclear too, but renaming them goes past what I'm scoping here. Widening the rename makes it harder to confirm that nothing in behaviour moved.

What else has to change: the declaration on the `xP.Ga` type, and every file that touches these three members. That includes the options form, the tag-editing popups, the bulk-update worker and probably more that I still need to grep for. I need to check for reflection, string-based lookups or serialization keyed on the old member names. If the config object is saved using the property name on `xP.Ga`, rather than its own type's members, a rename could break loading existing settings. My guess is it serializes by its own class, but that still needs a look. I'll also check designer files and any XML or script bindings.

For testing, a compile-clean build is the main guard, because any missed reference breaks the build. Beyond that, I want a few behavioural checks. With auto-save event data enabled, changing gain or moderator text should still set the pending metadata save, and with it disabled it should not. Preview playback should still pick up the downmix flag from config. The save and remove actions for the metadata TAG and file should still raise the same alert windows. The bulk worker should still drive busy state, progress and status text on the main form. And the library menu should still list the same libraries it did before.